Connecting to a streamer over a direct connection logs straight in to whatever host answers at the saved IP and port, even if that host is not the streamer the user saved. The client should first confirm that the answering host is the expected streamer, and report a failure through the normal connect path if it is not. Plain direct servers also currently have no connect manager and need one.

Today, for a ctST2Direct server, the connect path gets the manager and calls LoginStreamer with the saved IP, port and resolution index. Nothing checks that the device at that address is the one in the server entry. Separately, m_directConnectManager is never assigned in this file. So GetConnectManager(ctDirect) returns null unless other code sets it, and StopConnectManager skips it. I want to probe the host first, passing sdi.UUID so the answer must carry the streamer's uuid. I only call LoginStreamer from the probe's completion when nErrCode is 0. Otherwise I forward the probe's item, objData and error code to ConnectCallback so the UI reports the failure as usual. Chaining in a delegate keeps LoginStreamer and ConnectCallback unchanged, and the closure captures ssc and sdi. In StartConnectManager I point m_directConnectManager at the ST2 direct manager when I create it, so plain direct servers use it too.

ConnectCallback probably expects sdi as objData. On a failed probe, objData comes from the probe, maybe the uuid, so that still needs a look. Sharing one instance under two fields may also mean StopConnectManager stops it twice, which I should check. The manager must hand every result over as ConnectionData, because ST2DirectConnectManager.UICallback passes only that type on. Otherwise probe errors could vanish. Tests should cover four cases. A uuid mismatch gives no login and a nonzero ConnectCallback. A match leads to login. An unreachable host is reported. After start, GetConnectManager(ctDirect) is non-null.